The vault terminal at the deposit banks does nothing today. Once inside, there is no way to hack it, so the vault door never opens and the gold, cash or diamond trolleys never appear. The heist cannot be finished. Players should be able to walk up to the terminal and play the fingerprint-matching puzzle with the menu arrows, confirm and back controls, swapping pieces until each sits in its place. Backing out should leave the vault shut. Solving the puzzle should open the door, clear the terminal marker and spawn the trolleys the settings call for.

The state for the fingerprint puzzle already lives in the class. There are eight piece fields, hackone through hackeight, and eight sprite name fields, cayos1 through cayos8. The cursor has a position in spriteXselect and spriteYselect, and cayogreen sets its highlight colour. defaultshi probably shuffles the pieces into their starting order. But nothing is ever drawn and nothing reads input, so the terminal is a dead end and vdoor stays shut. I am adding a per-frame routine that draws and runs the puzzle. In the tick, the caller offers a "hack the vault terminal" prompt when not busy and the door is not open. Accepting it calls defaultshi, sets tii to 1, and then calls this routine every tick while tii is 1.

Rather than reworking eight separate fields into arrays across the class, I gather them into local arrays at the top of each frame. I write them back only when a swap happens. That keeps the rest of the code, which may read these fields, untouched. I also avoid adding separate row and column fields. The grid is two columns by four rows, 0.1 apart from 0.326 and 0.358, so I recover the column and row by rounding from spriteXselect and spriteYselect. After clamping the arrow moves to the grid, I snap the position back. Slot k is row times two plus column, which matches drawing sprite k at column k mod 2 and row k divided by 2.

Selection needs one extra bit of state: which slot was picked first. I add hackselect, starting at -1. The first accept stores the slot. The second swaps both the piece and the sprite between the two slots, then resets to -1. Picking the same slot twice just swaps it with itself, which is harmless. Cancel clears hackselect and sets tii to 0, so a half-made selection does not carry into the next attempt. Cancel is checked before the solved test, so backing out never opens the door. The solved test is every slot holding its own index.

When solved, I set bhacked and vdoorop and remove the terminal blip termb. I rotate vdoor to 118.7139, call spawnvault for the trolleys, and set tii to 0 so the routine stops. Because vdoorop is set, the caller's prompt condition stays false afterwards. Whether the "mphackinggame" texture dictionary is requested before drawing still needs a look. If it is not, the sprites will not render.

A test should drive the controls the way a player would. It should enter by the back, deal with the guard, open the terminal, and sort defaultshi's starting order by arrow and accept presses. Until the last swap, no trolleys should exist. Afterwards the door should sit at 118.7139, the Vault Terminal blip should be gone, and two trolleys with matching blips should follow the vault setting. Another test should cancel after opening the puzzle. It should check that sprite drawing stops, the door stays at -90, the terminal blip remains and no trolleys spawn. A third should confirm that leaving and re-entering finds the vault still open with the trolleys present.